The library event handlers no longer build, because they compare against `LibraryType.Images` and the library type enumeration now names that member `images`. Image items need to keep getting their resized copies cleared on delete, generated on add and refreshed on update, as they were before.

Three handlers in this class check whether an item is an image before touching the resize cache. The delete path checks `item != null` and then compares `item.LibraryType` with `LibraryType.Images` before `processor.ClearCache`. The add path does the same comparison before `processor.ProcessImage`, and the update path does it too. The enumeration member is now spelled `images`, so all three references break. I could alias the old name or compare on a string, but the cleanest fix is to use the member as it is now spelled, keeping the same equality check. The control flow stays as it is, including the delete handler's null check and the add handler's lack of one. The other changed files probably include the enum itself, and other callers of the old name need a search. A test should confirm that an image item still reaches `ClearCache` and `ProcessImage` and that non-image items are skipped.